When a document is saved while it is still open in another program, the user gets a "The Document is still open in the background." prompt with OK and Cancel. It keeps coming back as long as the file stays locked, and Cancel quietly throws the save away. The save should instead ask the user once to close the document and then go ahead on its own once the other program lets go of the file. The editor should end up saved rather than left in create mode.

Today both save paths in BRIVOBEXDocumentViewer wrap isFileOpenOrReadOnly in a While loop. Each pass shows an OKCancel message box, and Cancel makes the method return False, so the editor stays in ObjectStatus.Create and nothing reaches the Documents table. Pressing OK while the file is still locked only brings the same box back. I am changing both paths the same way. If the file is locked, they show the message once with just an OK button, then wait until isFileOpenOrReadOnly reports the file free, then read the blob. The lock check itself opens with OpenOrCreate instead of Open.

The wait is a tight loop with no pause, and it blocks the calling thread until the file is released. Whatever holds the lock has to be another thread or process. Otherwise the save never returns, and the UI freezes while it waits. I am not presenting that as a virtue. It is the main cost of this approach, and it needs watching.

DocumentsTests has to follow, under a new name that says the locked case waits. The check that no row exists moves up so it sits right after the two description messages. The locked case can no longer queue "Cancel" or use a Using block around the FileStream, because the save would spin forever inside it. Instead the test opens the stream exclusively and schedules its Dispose about a second later on a Task.Delay continuation, then runs tsbSave_Click through dialogs.Run. RecordDialogs probably answers OK when nothing is queued, but that needs a look. The test should pin down three things: the third recorded message starts with the still-open text, objStatus ends at Browse, and the saved row has FileExtension ".html".